Two options in the output dialog do not reach the job. Checked object types in the Objektarten tree are never passed to the view model, so selecting particular object types has no effect on the output. The stored count of checked coordinate systems is also unreliable. It can lag one click behind, and it changes when a user merely selects an entry without ticking it. Anything that depends on this count then sees a stale value. The view model should carry exactly the checked object types, and the count should match the boxes the user actually sees ticked.

The method that fills the view model clears and refills the checked models and coordinate systems. It picks the first checked system that differs from the standard one as AnderesSystem, and it switches AufAnderesSystem off when none is found. It never touches viewmodel.Objektarten, so the tree selection is lost. At the end it also enables orbnAufAnderesSystem when a system was found, but nothing ever disables it again. That one-way toggle is misleading, so I drop it here. I still need to check that the radio button's Enabled state is driven properly elsewhere, probably through a binding on the coordinate system count.

For the object types I clear viewmodel.Objektarten and walk the tree four levels deep: all, area, group, object type. For each checked leaf I add the first five characters of its text, the numeric code as in "11001 ...". Checked parent nodes are ignored, because only leaves carry codes. This relies on the tree being built with exactly that depth and on every leaf text starting with a five-character code. A shorter text would make Substring throw, so I should confirm how the tree is populated. Clearing first keeps repeated calls from piling up duplicates.

The count comes from SelectedValueChanged, which fires when an item is selected, not when its check state changes. It also runs before the check toggles, so CheckedItems.Count is one behind. Handling ItemCheck instead is the natural fix. That event also fires before the state changes, so I correct CheckedItems.Count with e.NewValue and e.CurrentValue: add one when the item becomes Checked and subtract one when it was Checked. An Indeterminate state counts as not checked in this arithmetic. The designer wiring changes from SelectedValueChanged to ItemCheck, and the handler gets the new signature.

Tests should check three things. Ticking one box in an empty list stores 1 straight away, and unticking it stores 0 again. Selecting an item without ticking it leaves the count alone. After checking two leaves in different groups, Objektarten holds exactly their codes, and a second call does not duplicate them.